On the one-message postcard drawing page, the message text ignores the font family the user picked. It always renders in the default font, so saved postcards don't match what the user chose. The message should use the selected font family, and a test should confirm it.

The drawing page builds a TextBlock from ColorStore.m_EnterMsg, setting its font size, wrapping, foreground and width. It never applies the selected font family, even though the page probably already has strFontFamily in hand, likely filled from ColorStore.m_SelectFontFamily. The existing test only checks that a TextBlock with "Hi" is on canvas1, so it can't notice the wrong font. The fix is to set FontFamily on the message block from the chosen family name. I'm also clearing canvas1 and re-adding image1 on load so that revisiting a page doesn't stack up leftover children.

The test should set ColorStore.m_SelectFontFamily to "Georgia" before starting the page. It should then find exactly one TextBlock whose text is "Hi", using Single, which also catches duplicates piling up on the canvas. Finally it should assert that the block's FontFamily.Source is "Georgia". The save check that the filename starts with "Pcard_" stays as it is.